The overrun test for issue 5 drives the train past the route's end and then checks the route stays open for a fixed number of runner ticks. How much simulated time those ticks cover depends on the machine and the run, so the test may check too early and prove nothing, or behave differently from run to run. It should instead wait until the train has really reached the end, then confirm the route is still open and the location is right.

Right now the overrun test presses the b_r key ten times, then the p_p key five times, then F8, and follows that with ten repeated steps asserting that mnuFileColse is enabled before it shows and checks the location at 900 and 0.5. Each repeat is one 200 ms tick of the runner, but the simulation's pace is not tied to those ticks, so ten checks may all land before the train has overrun anything. RepeatStep is also going away from the runner, now that it can retry a step until its state arrives or the wait runs out. So I'll rewrite the test as one Run call: key the strokes, wait until the overlay clock reads at least 10:03:00, then assert the close menu is enabled, then show and assert the location. The train leaves at 10:00:30 and is at the route's end within two minutes, so that time means the overrun has happened. Comparing the HH:MM:SS text ordinally works because it is zero-padded; if the regex finds no clock, Value is empty and compares lower, so the wait just keeps going. I pass the overlay text as the failure message so a timeout says what was on screen. Regex needs System.Text.RegularExpressions imported in this file; that needs a check.

Separately, Log() keeps its Assert.NotNull only as extra noise around OpenForm(Of CErrorForm); I'll return the form directly. I still need to look at whether OpenForm itself fails on a missing form.